The related-products import in the catalog connector no longer builds against the current DTOs and resolver. Product record IDs such as RelatedProductDto.RecordId and RelatedProductRecordId are now strings, but the transformer still keys its content-reference lookup on longs and resolves codes from long IDs. Related products should resolve and link correctly by their string record IDs again, so the import works.

Right now GetContentReferences collects every RecordId and every RelatedProductRecordId and de-duplicates them. It then resolves each one through TryResolveContentReference into a Dictionary<long, ContentReference>. TransformRelatedProduct receives that dictionary as an IDictionary<long, ContentReference> and looks up the source by RecordId. Since the record IDs are now strings, and _productResolver.ResolveCode presumably takes that string form, the long typing no longer matches. The fix is to retype the dictionary, the resolver helper and the transform parameter to string. Parsing the strings back to long would be the wrong choice, because nothing promises the IDs are numeric.

With string keys, Distinct and the dictionary lookup use ordinal, case-sensitive equality. I should check whether the upstream IDs could differ only by case or whitespace. Null or empty IDs are another concern, since a null would throw as a dictionary key and either would reach ResolveCode, so I need a look at how the collection loop skips unresolved entries. Other parts of the connector are being aligned with the same DTO reshaping at the same time. A test should check that a source product and its related products with string IDs resolve to the expected ContentReferences, and that an ID shared by several DTOs is resolved only once.